The arm calibration routine in the jalmeTix namespace breaks on PCs whose regional settings use a comma as the decimal separator, such as German or French Windows. The two numbers read back from the controller (centre distance and link‑2 length) either fail to parse or come out wrong. The motion and Armset commands sent to the robot then contain values like "12,5". The controller reads the comma as an argument separator, so the robot gets malformed or wrong commands. Calibration must give the same result whatever the operator's regional settings are.

This routine talks to the robot controller in text. It reads a reply string and splits it on spaces into strAry. It turns strAry[0] into Cnt2Dist and strAry[1] into ArmLength_2 with plain double.Parse. Later it builds several command strings with string.Format and sends them through m_vision.RCIF.ExecRobotCmd: two "Go JA(Agl(1) ± {0}, Agl(2) ∓ {0}, ...)" moves driven by rotationAngle, two "Go JA({0},{1},{2},{3})" moves with the tmpArmJ1..J4 values offset by rotationAngle, and two "Armset {0},{1},{2},0,{3},0" commands carrying armNumber, link2Dist, j2Offset and ArmLength_2.

All of these calls use the current thread culture. The controller language is fixed: it uses a period as the decimal separator and a comma between arguments. On a comma-decimal locale, double.Parse of "12.5" either throws a FormatException or reads the value wrong, so Cnt2Dist and ArmLength_2 may already be bad before any motion. Formatting is worse. A joint angle of 12.5 becomes "12,5" inside JA(...), which the controller probably reads as two arguments. That shifts every later value. The Armset line is the riskiest, because bad values there get written into the arm definition.

The fix is to make every number that crosses this text boundary culture-invariant. I pass CultureInfo.InvariantCulture to both double.Parse calls. I use the string.Format overload that takes an IFormatProvider at each of the six command sites. I also add the System.Globalization using. I reject changing Thread.CurrentThread.CurrentCulture for the duration of the routine. That is a WinForms app and the routine may show UI or call other code, so changing the culture would leak the invariant culture into user-visible text and would also need careful restoring on every goto endsec path. Per-call providers are local and explicit.

Edge cases. paraAry is an object[] passed to the params overload. With the provider overload it still binds as the args array, so boxed doubles get formatted through IFormattable with the invariant provider. Integer values like armNumber are unaffected either way. Very large or very small doubles could still be formatted in exponent notation ("1E-05"). Invariant culture does not change that, and it is probably not a practical concern for joint angles and link lengths in this range, so I leave it. The parse side also assumes the controller reply really uses a period. That matches the commands we send, but it still needs a look if any controller firmware can localize its output.

Anything else in this file that formats or parses numbers for the controller should get the same treatment. The other Format calls I am changing here are the ones that carry doubles. Other files that build controller commands probably have the same latent bug, and they still need a look. They are out of scope for this change.

A test should pin down both directions under a comma-decimal culture such as de-DE. Set the thread culture, feed a reply like "123.45 225.5", and assert that Cnt2Dist and ArmLength_2 equal 123.45 and 225.5. Capture the strings passed to ExecRobotCmd through a fake RCIF and assert that they contain "12.5" and not "12,5". Also assert that the Armset string has exactly six comma-separated fields. A run under en-US should produce byte-identical commands, which confirms nothing changes for existing users.